The score table class calls its category field `Kind` and names its constructor parameter `type`. That field holds a `ScoreCategory` value, so the name does not match the type, and it reads like the "kind" fields on entity classes, which mean something else. The XML loading code also reuses one loosely named local variable for each node it reads. I want the category field, the constructor parameter and that local variable to have names that say what they hold. Loading, saving, formatting, qualifying and inserting scores must behave exactly as they do now. This is part of a wider naming cleanup across the project.

The public field `Kind` on `ScoreTable` is typed `ScoreCategory` and decides two things: whether a table ranks by score or by time, and which category each `HighScoreEntry` is built with. It is set in three places. The XML-loading constructor parses it from the `ScoreStrings.Type` node and falls back to `ScoreCategory.HiScores` when parsing fails. The constructor that takes an item copies it from `item.ScoreMode`. The `(string description, ScoreCategory type)` constructor takes it from its parameter. It is then read in `FormatLines`, `Qualifies`, `Insert`, and in the save routine that writes it back under `ScoreStrings.Type`.

Nothing here is broken. The issue is readability. "Kind" sits beside a type named `ScoreCategory`, and elsewhere "Kind" means things like `PowerUpType` on `PowerUpPickup` or `EntityKind` on entities. The constructor parameter `type` has the same problem, and it also matches the XML tag constant, which invites confusion. The local `tempNode` in the loader gets reassigned to hold the type node and then the description node. The name says nothing about what it holds.

I'm renaming the field to `Category` so it matches its type, and the parameter to `category`. In the loader, `tempNode` becomes `field`, the same name the save routine already uses for its elements. That makes load and save read symmetrically. I'm not introducing a property wrapper or changing how the type is stored. The goal is pure renaming, and a property would change the public shape of the class more than a name change does. I'm also leaving the ten repeated `scores.Add(new HighScoreEntry(...))` calls in both constructors as they are. Collapsing them into a loop is tempting, but it mixes a refactor into a rename, so I'll only update the argument in each call.

Behaviour must stay identical in a few places. The XML element name still comes from `ScoreStrings.Type`, so saved files keep their format and existing score files still load. Only the C# identifier changes, and the text written is still the enum's `ToString()`. The fallback to `HiScores` on a failed parse stays. The `Insert` branch still stores either `result.TotalScore` or `(int)result.TotalTime.TotalMilliseconds`, then sorts and drops the last entry.

Because `Kind` is public, other code probably reads it. Any caller using `table.Kind`, such as menu or high-score screens that choose labels by category, needs updating to `Category`. I need to search the whole project for those uses. The compiler will flag any I miss. This is separate from `PowerUpPickup.Kind`, which keeps its name and only gets its constructor parameter renamed to `powerUpType`. That shows the wider cleanup is about parameters called `type` and other vague names, not about removing every field named `Kind`.

For tests, a round trip pins this down well. Build a table with the description-and-category constructor for each `ScoreCategory`, save it, load it back, and check that `Category` and `Key` match and all ten entries come back. Also load an XML node whose type text is not a valid enum value and assert it falls back to `HiScores`. Finally, check that `Qualifies` and `Insert` still compare and store total score for `HiScores` tables and milliseconds for the other category.